The main window's preview and print-check code no longer builds against the current core and PDF libraries. The plan, renderer, preflight and box-colour types it calls have been reshaped or replaced. Other windows and the self-checks also need to drive the main window's preview refresh, per-page view rendering and print checks directly, but today those steps are private. I want the window to compile again with the preview and print-check behaviour unchanged. When the preview shows marks that differ between print and preview, it should still reflect the operator's pending editing commands.

Today the preview path calls `Imposer.Create` and stores the result as an `ImposedPlan`. It hands that plan and a snapshot of `commands` to `RenraVikRenderer.Impose` on a worker thread. When crop marks are on and some box-mark set has `Print != Preview`, it makes a second pass through `RenraVikRenderer.AddBoxMarks(currentJob, nextPlan)`. The print check goes through `PrintPreflight.Check(input, settings, options)`. The source-page overlay takes each pen colour from `BoxColours[kind].BorderHex`. The core and PDF layers now speak of a `LayoutPlan`, and new windows such as the form-cost window already use that name. So this file is out of step with the rest of the app and has to follow the current API.

For the renderer, I mean to go through the job itself: `currentJob.Export(nextPlan, editingCommands: jobCommands)` for the output, and the same call with `previewMarks: true` for the marked preview. This is better than porting a static helper one-for-one. The old second pass never received `jobCommands`, so its preview probably dropped the operator's edits whenever preview marks differed from print marks. Passing the same command array to both exports keeps the on-screen result and the exported bytes built from the same edits. `output` stays the un-marked export, so the bytes for export should not carry preview-only marks. The `rev != revision` checks and the `previewGate` release in `finally` stay as they are.

Preflight moves to `PrintInspection.Check`, which takes options before settings. I swap the argument order to match. I keep the existing handling: a `LayoutException` from `ReadSettings` leaves `settings` null and records `settingsProblem`. The stale-result guard on `checkRevision` and `ReferenceEquals(input, job)` also stays untouched. I should still confirm that the new check accepts a null layout the way the old one did. The box overlay reads `Colour` in place of `BorderHex`, and it still feeds `BrushConverter.ConvertFromString`. I need to confirm that the property still holds a string that converter can parse.

On visibility: the new partials, the reviewed prepare-for-print windows and the self-checks call into the main window. The self-checks drive the real windows step by step, so they need to trigger a preview refresh, render a single source or output view, and run the print checks. I make these three methods `internal`, not public, because nothing outside the app assembly should reach them. I also give them names that say what they do: refreshing the preview and running print checks, not a generic render or "check printability". Every internal caller, such as the debounce tick and button handlers, has to follow the renames. The `RenraVik.App.Properties` import is no longer used here, so it goes.

One edge case is a pending render racing a revision bump between the two exports. The existing revision check after the gate already covers that. Another is box marks where no set differs between print and preview. Then `result` stays equal to `output`, as before.

A test should pin down three things. With crop marks on and a set whose print and preview differ, the preview export carries the pending editing commands. The export bytes come from the non-preview call. The print check still reports a settings problem when the layout is invalid, not a blank report.